The form code that wires up the check boxes, input LEDs and input labels, that maps output and input bits to the UI, and that fills the LSL marker sample has casts that add nothing. Reading a control's Name through a cast to its concrete type, building a bit mask with a cast literal, and casting a byte to int on assignment all make the code noisier and raise redundant-cast warnings. I want these spots cleaned up so they read plainly and build without those warnings. Behaviour must stay exactly the same: same control lookup, same bit tests, same marker value.

In the constructor-time loop over this.Controls, each branch already tests the type with `is` and then casts ctl again just to read Name. Name lives on Control, so ctl.Name gives the same string with no cast. The cast that follows inside each branch, the one assigning to check, led or label, still matters because the typed control goes into typed arrays like m_OutCheckBoxes and m_InLEDs. I'll keep those. I could fold the test and cast into one pattern-matching expression. That would change more than the warning cleanup calls for, and it depends on the project's language version, which I'd have to check. So I'm only removing the redundant casts here.

The bit tests for OutputLines and InputLines build their masks as ((uint)1 << i). The literal 1U gives the same unsigned value and shift. Since i only runs from 0 to 7 in these loops, nothing differs in range or sign. The resulting bool and its use in setting Checked and On stay unchanged. I'm leaving the ternary that yields false or true as it is. It's verbose, but it's outside what I'm tidying now.

For the LSL marker, outByteAbove is a byte and gets assigned to m_LslSample[0] with an explicit (int). If m_LslSample is an int array, which the existing cast suggests, byte widens implicitly and the value doesn't change. I should still confirm the array's element type before dropping the cast. The trailing comment stays as is. No other file needs to change. A check should pin down three things. Controls still land in the array slot given by their Tag. A given OutputLines value, say 0x05, still checks boxes 0 and 2. The marker sample still carries the same integer as before for a given output byte.